The BelveLix plug-in no longer compiles against the current shared libraries. DatabaseUtil.SplitFileName now hands back the name and group as output values, so our by-reference calls fail. Importing the whole PublishLibrary Logger namespace also appears to cause name clashes. Several other call sites have drifted from their library signatures in the same way. The plug-in should build cleanly again and behave as before: the same file and group splitting, the same upload result reporting, and no change for users.

In this file, three places call DB.DatabaseUtil.SplitFileName with ref arguments. One is the loop over filesInfo that reads license file names and groups. The other two split editorParams before building the full soft file name with MakeFileNameWithGroup. Each local is set to null first and then overwritten by the call if the call runs. The split method's parameters are probably now out, so every ref call has to become out. I'm making that switch at every call site in the project, including a few in other files. One of those reuses editorParams as both the input and the out target, and that still needs a check that the callee reads the input before it writes the output.

The file also imports Lanlara.PublishLibrary.Logger, but the only thing it needs from there appears to be UploadResults. Pulling in the whole namespace probably brings in a type whose name clashes with something from LogRoute or PublishLibrary. Qualifying each use would work, but it is noisy. An alias for UploadResults alone keeps the existing references unchanged and avoids the ambiguity, and I'm applying the same alias in the sibling file.

Behaviour should not change. When editorParams is null, the split is skipped and fileGroup stays null, so MakeFileNameWithGroup gets null exactly as it does now. The null initialisers become redundant with out, but they are harmless, and keeping them avoids unassigned-variable errors on the skipped branch. The main check is that the project builds. A test should pin down that SplitFileName on a name with a "%group|…%" part gives the same name and group as before. It should also confirm that the paths loading files by group still resolve the same file names.